Several everyday mistakes crash the button generator or leave it in a bad state. If the database file is missing, startup and Data > Edit data should report it and carry on with no records. Saving to an empty or nonexistent output directory should show an error, write nothing and restore the normal cursor. Export should stop with a message at a record whose image for a state is not set. Typing an image path by hand should not fail on every half-typed keystroke; the preview should keep its last image until the path names a real file.

Today the main form fills its dataset inside a handler that catches only System.Data.DataException. A missing database file probably surfaces from the OLE DB layer as a DbException, which goes uncaught. The Edit data form opens and fills with no catch at all, only a finally that closes the connection. The fix is to catch both kinds at each fill, report the message, and in the Edit data form close the window because there is nothing to edit. After the main form fills, it should also call m_dsButtons1_PositionChanged so the fields match whatever the dataset now holds. My test deletes dbPath before Start and counts message boxes. It expects exactly one, a visible main window and a record count of zero. It then clicks ID_Data_Edit_Data, expects a second message, and checks that the database file still does not exist, so that neither path creates an empty one.

The save routine sets a wait cursor and builds strOutPath from the output directory and the record's file name, but it never checks that the target folder exists. I will take the folder from the finished path with Path.GetDirectoryName rather than from the text box. That way a separator inside the file name, which names a subfolder, is caught as well. The check shows a message titled with Application.ProductName, restores holdCursor, and returns false. I am widening the existing empty-directory test into a loop over "" and a missing subfolder of dir. Each pass asserts the caption and that main.Cursor is back to Cursors.Default. After the loop, outDir must be empty and dir must still hold only its two files.

A record whose state has no image source leaves that preview's BITMAP null, and saving it would fail further down. I will check the bitmaps the chosen mode needs: the on, off and disabled bitmaps when mulstateCHK is checked, otherwise the single bitmap. If any is null the save refuses with "Image source is empty". For export the test adds three records, with the middle one multistate. It blanks ImageFile1Path under the current-user settings key so the On state has no image. After ID_FILE_Export it expects a single error and only One1.png in outDir, so export stops at the bad record instead of skipping it. It also expects the default cursor again.

UpdateBtnImages currently loads a bitmap whenever a path box is non-empty. Typing a path therefore calls new Bitmap on every prefix, and those prefixes name no file. I will change the condition to File.Exists. That still keeps the old image when the box is cleared, and now also when a path is half typed. It is better than swallowing exceptions from the Bitmap constructor, because it does not hide a real file that turns out to be unreadable. The test types the red image's path into img4EDT one character at a time, stopping one short. The single preview must still be yellow. Setting the full path must then turn it red.

While writing these tests I need to deal with how the previews own their images. A preview disposes the image it shows at its next paint, so the two tests that capture each preview's BITMAP before changing the label or options must copy it with new Bitmap. Otherwise the later comparison reads a disposed object. I will note this on the Previews helper so the next test does the same.

Separately, the options dialog writes the database path to the machine key with CreateSubKey. A user without rights there probably gets an UnauthorizedAccessException or SecurityException, which should fall through to the existing null-key message. That test lives in the options fixture and uses chattr to make the key's parent immutable. It checks that the per-user output directory is still saved.